The lock-hub client wrapper hides server-side failures. When the server answers a set or clean call with an error, such as setting LK info, cleaning activation codes, setting lock information or setting a serial number, the caller still gets a success result. The wrapper for setting the LK serial also calls the hub's LK-info method instead of the serial one, so it never does what its name says. The LK info calls also need to carry the `WebLkInfo` shape that the hub exchanges. Callers should get the server's actual outcome from every call.

Each wrapper in this class follows the same pattern. It creates a result object, folds in the outcome of `CheckConnectionAsync`, and returns early on error. It then awaits `Connection.InvokeAsync<ReturnedSaveFuncInfo>(...)`. In the set and clean methods, the value from that await is thrown away. The hub does return a `ReturnedSaveFuncInfo`, and the generic argument says so, but nothing reads it. Whatever error the server reports is lost, and the caller only learns about connection problems or exceptions caught locally. `GetLkInfoAsync` behaves differently: it stores the invoke result in a local and folds it into `res`. That is the behaviour the others should have.

The fix is to wrap each of these invokes in `res.AddReturnedValue(...)`, the same merge the method already uses for the connection check. I could inspect the returned object by hand and copy its errors across, but `AddReturnedValue` already does that merge. Using it keeps all the wrappers in one consistent style. Throwing on a server error would break the contract these methods offer: callers expect a result object, not an exception, for business failures.

The serial setter needs more than the merge. It invokes the hub method `"SetLkInfoAsync"` and passes a serial value. That is probably a copy-paste slip, and the server either rejects the argument or treats it as LK info. The hub method it should reach is `"SetLkSerialAsync"`. I still need to confirm that the server hub exposes that exact name and takes a single value argument. SignalR matches by string, and the compiler will not catch a mismatch. Elsewhere the code uses `nameof(...)`, as in `GetHozorTypeAsync`. Here the literal stays, because the client method name and the hub method name are not meant to be the same.

The LK info get and set move from `LKInfo` to `WebLkInfo`. The hub's payload for these calls is probably `WebLkInfo`, and deserialising into the wrong type can quietly drop or default fields. Both the `InvokeAsync` generic argument and the `SetLkInfoAsync` parameter change together, so the round trip stays symmetric. This is a breaking signature change: every caller of `GetLkInfoAsync` and `SetLkInfoAsync` has to be updated, and so does any interface that declares them. I need to search for those. The 30-second linked-token timeout in `GetLkInfoAsync` is unchanged.

There are two edge cases. First, if the server returns null, `AddReturnedValue` has to tolerate a null argument, or these methods will start throwing where they used to succeed. I should check how it handles that. Second, the connection-check early return still runs first. A dead connection still reports its own error and never reaches the invoke.

Tests should use a fake connection or hub. For each of the set and clean wrappers, a test should make the hub return a result with an error and assert that the wrapper's `HasError` is true and the message carries through. The converse case should also hold: a clean hub result should still produce success. For the serial setter, a test should assert that the invoked method name is `"SetLkSerialAsync"` and that the value is passed. For the LK info pair, a test should round-trip a populated `WebLkInfo` and check that its fields survive.